When a run ends and I answer Yes to "View Log Files?", the log files should open in the desktop's usual viewer. Today that answer does not reliably open anything, so the only way to read the change and error logs is to go and find them on the desktop by hand. Answering Yes should open every log that was written, for either kind of run. The test suite should also be able to answer Yes and confirm that this happens.

In every "view the logs" branch, Form1 passes the log path straight to System.Diagnostics.Process.Start. That asks the runtime to execute a .txt file. On modern .NET, UseShellExecute is probably false by default, so that call tries to run the text file as a program instead of handing it to the desktop's file opener. I will replace each of those calls with a single helper that opens a path in the default viewer, probably through xdg-open on Linux and the shell elsewhere. That puts the platform choice in one place instead of repeating ProcessStartInfo setup at every call site. Both the first block and the second block with the four orphaned-attachments and zero-KB-documents paths need the swap. Their Trim.Length guards and the branch conditions stay exactly as they are.

Nothing tests this today, because the Harness answerer always clicks No. I will add an Answer field that the answerer assigns as the box's DialogResult, and have Reset put it back to No so one test cannot leak Yes into the next. The test puts a recording xdg-open script first on PATH and restores PATH in a Finally block. It runs both passes with Yes and waits for Close and for two recorded lines. It then checks that the deleted-documents and deleted-files logs on the desktop were each opened once, compared in sorted order because the open order is not the point. It also checks that "View Log Files?" was the only prompt and that the status reads "Processing Complete".